On Mono, the workspace layout saved when the main window closes comes out incomplete or wrong. Mono drops a form from the open-forms list before the closed event fires. The layout should be saved correctly however the program ends, whether by the Exit command or by closing the window.

Today frmMain_FormClosed handles FormClosed and writes the layout. Because Mono's Application.Exit raises FormClosing but never FormClosed, ExitToolsStripMenuItem_Click calls that handler by hand before exiting. There is a second Mono behaviour this misses. By the time FormClosed runs, the form is already gone from Application.OpenForms. The save then probably misses whatever it reads from there. Moving the save to FormClosing fixes both paths at once. Mono raises FormClosing on Application.Exit, and it does so while the forms are still listed. That makes the manual call in the Exit handler redundant, and leaving it would write the layout twice.

I keep the method name so nothing that refers to it breaks. I widen the parameter to EventArgs so one signature fits the FormClosing handler. I add a comment explaining why the save happens at FormClosing. One edge case: if some other FormClosing handler cancels the close, the layout is still written. That is harmless. A test should close the main form, both directly and through Exit, with other windows open, and check that the saved layout lists them.